Reading the M-function parameters matrix property throws a NullReferenceException whenever the underlying parameters matrix has not been set up, for example before it is bound to a device. Callers should get null in that case so they can check it themselves.

Right now MFunctionsParametersGPLMatrix is an expression-bodied getter that reads fFunctionsParametersMatrix.Device and casts the result to Devices.Variables.AlbyMatrix. If fFunctionsParametersMatrix is null, because it was never initialised or was torn down, the getter throws on the member access. A property read should not blow up like that, and callers probably already check the result for null. I'll add a null-conditional access so the getter returns null when the field is null. The cast to a reference type accepts null, so nothing else in the expression needs to change.

I'm not adding a lazy-initialisation fallback. The property only exposes what the field holds, and creating the matrix here would hide wiring problems. Callers that dereference the result still need a look for missing null checks. A test should read the property with the field unset and expect null, and read it with the field set and expect the same Device as before.